The event-args class carrying mitigation PIB data exposes its setter as `set_Value`, which looks like a compiler-generated property accessor and breaks normal C# naming. Give it a conventional, readable method name so the code is clearer and avoids confusion with a property named `Value`.

`NNWMitigateOperationData` derives from `EventArgs` and holds a `PibData` in a private field `Values`. It fills that field through a public method called `set_Value` that takes the struct by `ref`. The control builds the args, calls `set_Value(ref lValues)`, and then raises `mOnValueChanged`. The name `set_Value` is the pattern the compiler reserves for the setter of a `Value` property. That makes it misleading, and it could clash if someone later adds such a property. Renaming it to a PascalCase method, `SetValue`, fixes this with the smallest change.

I could turn it into a real property instead. But the `ref` parameter can't be carried over to a property setter, and a property would change the shape of the API, so a plain rename is the better fit. The signature and behaviour stay the same. I need to update the one call site in the value-changed raising code. The class is `internal`, so any other callers would be in this same assembly. I should still search for `set_Value` elsewhere before finishing. A test only needs to confirm that the args raised with the event still carry the values that were passed in.